Three multiplayer behaviours have no test coverage. A player info panel in the pre-game lobby must remember the player it is set to show, and must answer a query about that player by signalling the current target back to whoever asked. The hovercraft spawning handler must create its iterator objects when it starts. The retry handler must create its projectile cull iterator as its own child. Tests should hold these behaviours so that later changes cannot quietly break lobby display, spawning or retry cleanup.

The multiplayer test class already drives components through Host.Reset and Host.Run and then asserts on the scene, as in the BlockDamage collision check. I want three more facts of the same kind. For PreGameLobbyPlayerInfo_Component I send "SetTarget" carrying a player object, then "GetTarget" carrying an asker object, using uScriptAct_SendSignalGameObject. The asker has a uScript_ReceiveSignalGameObject, and its OnReceiveSignal handler records the signal name plus the name of the object it carries. I expect ExposedVariables.Player to be the player itself, and the asker to have heard exactly one message, "CurrentTarget Player".

Timing matters. The graphs probably hook up their listeners during their first frames, so I run two frames before sending anything and one frame after. Checking the whole list of heard messages, and not only that it is non-empty, also catches a reply sent twice or a reply naming the wrong object.

For HovercraftSpawningHandler_Component I only check that, after two frames, GameObject.Find locates PlayerSpriteIterator, MatchConfigIterator and RadiusCheckIterator. I leave their parenting alone, because I have not confirmed how that handler lays out its children. The retry handler's behaviour is stated as "under itself", so there I check both that ProjectileCullIterator exists and that its transform's parent is the retry handler's transform. Host.Reset at the start of each test keeps objects found by name from leaking between tests. The tests only exercise existing components, so nothing outside the test file should need to change.